Across the generated SDK casts and getters, the local that receives the factory's out flag is named as if it meant "a new wrapper was created". That makes the Release call that follows hard to follow and easy to get wrong. The name should say what the flag reports.

Each cast or getter checks the native pointer for non-null and calls the relevant Factory.Get with an out flag. When the flag is true, it calls the matching Djinee release function, such as CompProperties_Release or RouteController_Release. The local is called `create`. Read literally, that says "release when we just built a wrapper", which is the opposite of what a reader expects from ownership transfer. The flag probably signals that an existing wrapper was found, so the extra reference from the native call is surplus. I want to confirm that against Factory.Get before relying on it.

I'm renaming the local to `found` everywhere it appears, including the unqualified Factory.Get inside RouteControl and the nested Me_ getters. I'm not inverting the condition. Behaviour must not change: release still happens exactly when the out flag is true. The nearby comments still talk about a "fresh" or "new" wrapper and need a second look so they agree with the new name. A test should pin the reference counts for two cases: a first lookup of a pointer, and a repeat lookup that returns the same wrapper.